The "hub" test scene exists only to stage the GameScreenOut cutscene camera. That camera really belongs to the screen-out arrival in InternetCafe4, so it should be tested there, in the scene where it is actually used. The separate hub scene should go away.

Right now the Hub scene builds a bare tagged "Player", a MainCamera parented under it with sound and DepthOfFieldScatter, and a "Cutscene Camera" at 2, 4, -1.5. That cutscene camera carries DepthOfFieldScatter with focalLength 2 and GameScreenOut. In the game, that fly-in follows a screen-out into InternetCafe4, whose scene currently has only FirstPersonPlayer(0, 1, 0) and the GameScreemOutC lockout at speed 1. I'll move the same cutscene camera line into InternetCafe4 and fix its comment to mention the fly-to-camera, then drop the "hub" scene. This is better than keeping a hand-built player and camera that can drift from the real first-person rig.

Any test that loads "hub" probably needs to point at InternetCafe4 now; I still need to check for those. Tests should pin down that the cutscene camera ends up at the first-person player's camera while the 10 s lockout runs. Separately, the Host "turn" command goes away. Classroom tests will turn the player through "Mouse X" axis input instead, which exercises the real look controller rather than setting eulerAngles directly.